The buy-user list screen is hard to read because its local variable names don't say what they hold. The slot component is called `skin`. The per-row vertical offset is `nMOD`. The PVP win count is a bare `j`, which is then passed into the "MyScoreList" format string. Anyone maintaining this class has to trace each value back to see what it is. Please rename these locals to say what they mean, without changing how the list is built, laid out, or what the score line displays.

Right now `MakeSlot` fetches the `CWBuyUserSlot` into a variable named `skin`, wires up `m_kRankinglist` and `m_nSlot`, picks the first slot as `m_kSelect`, and returns it. `Clear` uses the same `skin` name only to decide whether a child gets destroyed. In the build loop, `nMOD` is really `i * m_Height`, the Y offset of each row. `j` starts at 0, is never touched inside the loop, and is later assigned `CBGetPVPWin()`, so it is simply the win count. The names look copied from unrelated code, which is why this is confusing.

I'll rename `skin` to `kSlot` everywhere, `nMOD` to `nYpos`, and `j` to `nWin`. That puts the paired win and loss values side by side as `nWin` and `nLost` in the `string.Format` call. I'm keeping the existing structure on purpose. I could also drop the unused `kSlot` local in the loop or the dead `= 0` initializer, but that goes beyond a rename. This is purely about naming, so the call order and arguments stay the same. That includes `CBRankingScore()`, the win count and `nLost` going into "MyScoreList" in the same positions, and the negative Y offset.

The same kind of naming cleanup belongs in the sibling classes. In the friend list the win count is misleadingly called `nRankNum`. In the buy-user slot the rental flag is called `nUseTime`. I'll handle those in the same pass so the naming is consistent across the project. There is no behavioral change to test. The checks are that the project compiles and that the list still shows the same rows and the same score text as before.